When scripting option remark differences for a DB2 object, the generated comments can attach a remark to the wrong option, or the generation can fail outright, whenever the target's options and option remarks are not in the same order or count. Each remark should be scripted under its own option.

Right now the loop runs an index from zero up to the count of targetNode.OptionsRemarks. At each step it takes the option name from targetNode.Options.Keys at that index and then looks up that name in OptionsRemarks. That only works when both collections have the same keys in the same order. If some options have no remark, the index picks names from Options that may be missing from OptionsRemarks, so the lookup fails or lands on the wrong entry. Meanwhile some options that do carry remarks never get visited. The comment in the code already admits this ordering assumption.

I'll loop over OptionsRemarks.Keys directly. Each name then comes from the remark it belongs to, and Options no longer matters here. The body after that stays as it is: it scripts a remark that is new on the target or whose text differs from the source, and it leaves source-only remarks alone. A test should use a target where Options has more entries than OptionsRemarks, in a different order. It should check that each remark is scripted under the right option name and that nothing throws.